The Perval deposit import from Winnot has to build and run in a setup that does not include part 048, which provides TeleactesBusiness. Today it does not: the duty and rate import calls TeleactesBusiness directly. The file also leans on extension-method helpers and on ModalitePaiement and EnumOrigineAvantContrat names that do not resolve cleanly in that setup. I want the import to compile with or without part 048. When part 048 is present, the deposit should get exactly the rates, duties and additional charge it gets now. Without it, the deposit simply carries no rates.

Right now ImportDroitsEtTaux lives in the main import class body and does all the rate work itself. It sets TauxTVA from TeleactesBusiness.GetTVA times 100 and copies the Droits2008 entries into the descriptif. It computes BaseTVA with CalculAssiette2008 and sums BaseTaxable. It then looks up the deed's duty calculation, and if one exists it fills the communal, departmental and state rates, storing a zero rate as null. For the departmental rate, an N1594D of 0 falls back to 3.8. Finally it overwrites ChargeAugmentative and sets TaxePubliciteFonciere from the article 257 / 1594 F-G-H duties. Several of these steps need TeleactesBusiness, so the whole file depends on part 048 even though only this one method uses it.

I want to keep that dependency but make it optional, not rewrite the logic. A partial method fits well. The main file declares ImportDroitsEtTaux as a static partial void with the same signature, and the body moves unchanged into its own file of the now partial ImportFromWinnot class. That file is compiled only when part 048 is. The method returns void and has no out parameters, so C# allows leaving it without an implementation. When it is absent, the compiler removes the call entirely, including the evaluation of its arguments. I could wrap the body in a conditional-compilation symbol instead, but that puts a build flag inside the business file. A separate file is clearer about what depends on what. A short comment at the declaration says that without the other file the deposit keeps no rates.

There is an edge case without the implementation. TauxTVA, BaseTVA, BaseTaxable, the three tax rates and TaxePubliciteFonciere all stay at whatever the deposit already holds. ChargeAugmentative is no longer overwritten, so any value taken earlier from the exchange data survives. The Droits list is not filled from Droits2008 either. I need to make sure nothing downstream assumes those duties are always copied. With the implementation present, behaviour must match what happens today line for line.

The rest of the file also needs to compile in this setup. The calls that used extension syntax become explicit static calls: GetEnumTypeProprieteFromPervalEnumTypePropriete4_1 and GetOniFromEnumOuiNonVide on CommonEnumTools, GetPervalTypeNegociationFromTacEnumOrigineAvantContrat on PervalEnumTools, and FromSituationMatrimonialeClient on EnumTransform. That avoids relying on extension resolution through namespaces that may not be imported. I also add ZalsaRen.Common.Extensions. EnumOrigineAvantContrat and ModalitePaiement probably exist under more than one imported namespace. Aliases pin them to the ZalsaRen.WinNotaires.Common.AvantContrat and ZalsaRen.WinNotaires.Common.Teleactes versions.

The Teleactes ModalitePaiement uses coded members. So cash (Prxtot) becomes _3, life annuity (Renvia) becomes _2 and seller credit (Prxct) becomes _6. I should still check those codes against the enum's documentation, because a wrong code would silently mislabel the payment method on the deposit.

Tests should cover a deed with price, annuity and seller-credit amounts and check which payment modalities land on PrixVente. With the rate file built in, they should check TauxTVA as a percentage, zero rates becoming null, the 3.8 fallback when N1594D is 0, and ChargeAugmentative coming from the duty calculation. When no duty calculation exists, the three rates should stay unset. A build without part 048 should compile and produce a deposit with no rates.